The offline playback test checks which file is playing by casting the player's current playlist item's `StreamSource` to a `FileStream` and reading its name. That ties the test to player internals. Downloaded Smooth Streaming videos are now fetched as their media file, so the test should instead confirm from the program's own output that the local f1.mp4 was opened.

Right now, after `PlayF1()`, the test reaches into `PlayerModel.Player.CurrentPlaylistItem.StreamSource` on the UI thread. It casts that to `FileStream` and asserts the name ends in "f1.mp4". The download now saves a Smooth Streaming address as the stream's .ismv media into f1.mp4. The player probably does not always hand that file over as a plain `FileStream` on the playlist item, so the cast is fragile. It also only tests how the player is wired, not what it opened.

The launcher's printed lines are already the observation channel elsewhere in the tests, for example "window opened:" checks through `PrintedSince`. I will take `app.PrintedCount` as a mark just before `PlayF1()`. Then I will assert that some line since the mark starts with "player: open" and ends with "f1.mp4". The mark keeps lines from earlier plays in the same run from satisfying the check. I still need to confirm the player prints exactly that prefix when it opens a source. The rest of the test, `HasPlayedVideo` and the key-driven pings, stays as it is.